The work log main window misbehaves outside Windows and in a few everyday flows. Paths for the chime sound, the Data folder that holds rich-text content, and text export are built with hard-coded backslashes, so they break where the separator differs. The task-type combo is not reliably selected when a task is displayed. After saving from the toolbar, the task list and tree do not fully show the new task. When a day has no tasks, the blank new task is not fully prepared. The window should behave correctly on any platform, and it should be testable.

Today the window builds file paths as literal strings: "Sound\\chimes.wav" for the SoundPlayer, "\\Data" plus "\\" plus the file name for the saved rich-text content, and @"Export\" plus caption and date for export. On a system whose separator is not a backslash, these are single odd file names rather than folders. I want Path.Combine where both parts are relative pieces, as in the sound file. For the Data directory the code concatenates onto Directory.GetCurrentDirectory() and checks Directory.Exists on the same string, so I keep that shape and swap in Path.DirectorySeparatorChar rather than restructure the logic. Export gets the same treatment.

When a task is shown, cmbTaskType.SelectedValue is set to m_Task.TaskType.ToString(). The combo's value member is probably integer-typed, so a string value likely fails to match and the selection quietly does not take. Assigning the TaskType itself should fix that. A test should assert that SelectedValue equals the integer 1 after a new task, not the string "1".

In the toolbar save branch, the code calls SaveTask, btn_Save_Click, then InitForm(monthcal.SelectionStart, false). The new task does not end up fully in the list and tree afterward. I am going to pass true. I still need to check in InitForm exactly what the flag controls, but it is probably the fuller reload that also rebuilds the tree. Separately, in the branch where the selected day has no tasks, the code runs ClearTaskInfo and AddNewTask and returns early, skipping whatever the normal path does for sub-tasks. I will call GetTaskSub(0) there. With id 0 it probably clears or loads an empty sub-task list, so details from an earlier task do not carry over. I should confirm that 0 is safe to pass.

The tests drive the real form through reflection against a fresh database for each test. They should cover several things: start-up fills the type combo, bolded dates, the tree and today's list; the new-task command resets the caption, number, content, date, type and reckon date; a toolbar save shows the task in both the list and the tree; and an empty day leaves a clean new task.